When a simulation runs more than once on the same instance with individual results saved, respondents from earlier runs stay in the individual results. The report then mixes in stale respondents. Each run should report only the respondents it actually simulated.

At the start of a run the scenario's option is read and `_availableDVs` is cleared, but `_individualResults` is not. Later, when `scenario.Settings.SaveIndividualResults` is set, each respondent's `respCounts.GetMaxCombination()` is written into `_individualResults[currentResp]`. That write replaces entries for respondents seen again, but any respondent from a previous call who is absent in this one stays in the collection. The existing comment even admits the field is never cleared. So a reused instance, or one whose respondent set shrinks, reports stale rows.

The fix is to clear `_individualResults` next to the existing `_availableDVs.Clear()`, so both per-run collections reset together. I will also update the comment at the write site so it no longer says the field is never cleared. Clearing at the start rather than after reporting keeps the results readable after the run finishes. Whatever reads `_individualResults` probably expects it to hold only the last run's results, but I still need to check that. A test should run twice with different respondent sets and assert that only the second run's respondents remain.